Wherever a token's password is handed to the crypto library, each caller has to rebuild it: with named keys it is the key's password joined to a user name or the token PIN, otherwise just the PIN. I want one shared way to get this, so no caller gets it wrong.

The three-argument Dongles_Pass(UADongleId, user, pass) ends by returning the password alone when the user is empty, and "user:pass" otherwise. Callers that know whether a token uses named keys still have to choose between that and the bare PIN, and supply the PIN as the user part when no named user is set. I will add a four-argument overload that takes the named-keys flag, the named user, the named password and the PIN. With named keys it calls the three-argument form, passing the named user if there is one and the PIN if not. Without named keys it returns the PIN unchanged. I pass default(UADongleId) because the return I rely on uses only the two strings. I still need to confirm that nothing earlier in that method depends on the id.

Edge cases: if both the named user and the PIN are empty, the result is the named password alone. When named keys are off, the named strings are ignored. Call sites that branch on UseNamedKeys() themselves, probably including the monitor's token login, should move to the new overload. That still needs a look. A test should cover four cases: a named user given, a named user empty so the PIN is used, the PIN and named user both empty, and named keys off.